The binder that limits which types the saved soda data may bring back claims to accept primitives and arrays of any accepted type. Its comment and checks should describe only the types that really reach it: the tool's dictionary and the game's soda data types. An accurate, narrower list is easier to review and reason about.

Today `IsSavedType` accepts any array whose element type passes and any primitive type, next to string, object, the generic collections, the soda data types and enums from this assembly. As far as I understand the formatter, plain values such as ints, floats and bools, and primitive arrays like byte[], are written as primitive records and never reach the binder by type name. If so, those two branches add nothing and only make the list look wider than the saved data needs. I will drop both and reword the summary to say that plain values and byte arrays are not bound by type. I am not adding other array forms, because nothing the tool stores seems to need them.

One edge case needs care. Generic arguments are also checked through `IsSavedType`, so a stored `Dictionary<string,int>` or `List<float>` would now be refused. I need to confirm that the tool's dictionary uses only string, object or the listed soda types as type arguments. A test should save and load a dictionary that holds ints, floats, bools, strings, byte[] values and a SodaConfigData, and check that the data comes back intact. It should also check that a type outside the list is still rejected.